The field tree built from a template ticks the wrong metrics. A metric counts as selected whenever its name appears anywhere in the template's joined list of metric names. So a template that holds only "New Users" also ticks "Users", and the template's description picks up the details of "Users" as well. Metrics should count as selected only when their name exactly matches one of the template's own metrics. Separately, when reading a dimension or metric fails partway through, the tree can end up with empty child entries. Those gaps should simply be left out.

In the tree-building code, each metric from the field list gets a TreeNode. It is treated as selected when `mytemplate.MesuresStr.IndexOf(name) > -1`. MesuresStr is the comma-joined list of names, so this is a substring test. "Users" is found inside "New Users", so it gets ticked, and its tooltip and description text are added too. The fix is to compare against the template's `Mesures` collection by exact `Name` equality. I could try delimiter-aware matching on the joined string, but that would still depend on how the names are joined. The collection is the real source, so I'll match against it. The dimensions branch probably needs the same look, but that check is outside this change.

The second problem is null children. The `_TreeNode` array for dimensions is sized to `mydimensions.Count()`. If a dimension throws, the empty catch swallows the error and leaves the remaining slots null. The "Dimensions" node is still built from the whole array. Likewise, the "Metrics" node is created inside its try, so a metric failure leaves `_Treenodearray[1]` null, and the category is then built with that null. Passing nulls to the TreeNode constructor is probably what blows up or leaves holes later. Filtering with `Where(n => n != null).ToArray()` fixes the dimensions array and the category array without changing the error handling. I'll update the comments near those spots so they describe the filtered behaviour. The metric array passed to "Metrics" stays as it is, because that node is only built when the loop finishes without an exception.

The test should build a template holding only "New Users" and take the "User" category's Metrics node (index 1). It should assert that exactly "New Users" is checked, and that the template description doesn't contain "Metric Name: Users". Both results follow directly from the substring-collision case.